When a player opens the coin store from the upgrades tab of the gear shop, closes it, and then quickly leaves the shop for the menu, the game throws an exception. Leaving the shop should work from any tab without errors and always reach the menu.

The tab-exit switch in GearShopModule handles the tab being left. For weapons it already checks that the weapons reference is not null before calling DeSelect. That check exists because removeTabs clears the tab references when the store kit opens, and this happens before the ExitShop state change runs. The upgrades and levels cases call DeSelect with no check. The current comment even claims that the upgrades reference must still exist. That assumption fails when the coin store is opened from the upgrades tab, so upgrades.DeSelect() dereferences null.

I am guarding upgrades and levels the same way weapons is guarded. I considered keeping the references alive, or reordering removeTabs relative to ExitShop, but either would change shared lifecycle code, while the null-tolerant form already exists here. removeUpgradeButtons and removeLevels stay unconditional. I rewrite the comment so it explains the shared reason for the checks. A test should open the store from the upgrades tab, close it, leave the shop quickly, then assert that the state is Menu and that no exceptions occurred.